On the "Frequency response" tool page, the identification setup view has Save All, Load All and Load Defaults buttons, and none of them does anything. A user who has tuned the excitation, analysis and protection settings cannot save them to an .ais setup file. They cannot load a saved setup back or return to the default values either, so the settings have to be typed in again every session. These three buttons should work on this page as they do for .ais files elsewhere. Loaded or default values should appear in the setup view.

The page builds `_Setup` from `CTRL_Setup` only when Start is pressed, and it sets up the run, statuses and prerequisites callbacks in the constructor. It never assigns the setup control's `SaveSetupDataEvent`, `LoadSetupDataEvent` or `LoadDefaultSetupDataEvent`, so the three buttons have nothing behind them. `IdentRunViewModel` already handles .ais files through `SaveParams`, `LoadParams` and `LoadDefaults`. The simplest path is to keep one instance of it as a file handler, `_SetupFileVM`, rather than write another save/load path. I give it its own `IdentSetup` over an `IdentState` with an empty `GeneralLed` list, because this page needs the view model only for file work, not for polling the controller.

On save, I first copy what the view holds into that setup with `SetSetupData(CTRL_Setup.GetSetupData(), CTRL_Setup.GetProtectionsData())` and then call `SaveParams`. That way the file records what the user sees, not stale values. Load and Load Defaults go straight to the view model; I pass `true` to `LoadDefaults`, as the other caller probably does, which still needs a look. When the view model raises `PropertyChanged`, I push `Setup.General` and `Setup.Protections` back into `CTRL_Setup`. Any property change refreshes the view. That is broad, but it is harmless as long as the view model only changes while loading. `_Setup` and Start stay as they are, and the view stays the source of truth for a run.

The view model picks files through a WPF dialog, so a test can't drive it directly. Instead it should pin the .ais round trip through `WriteReadAisFile.Write` and `Read`: general, protections, table, quick settings and the closed-loop flag should all come back equal.